In the disciplinary committee's charging logic, the random value that decides whether a player is charged sits in a local variable called `num`. The name says nothing about its role, so the long ladder of offense bands is harder to read and review than it needs to be. The variable and the comment explaining it should use a name that makes clear it is the random roll compared against each band's threshold. Charging behaviour must not change at all.

The method calls SetScale(), then draws an int from Random.Range(0, 100). Because the int overload excludes the maximum, the value runs from 0 to 99. It then walks an else-if chain keyed on offenseScale. Each band from 1–10 up through 81–90 sets charged to true and assigns a scale when the drawn value is below that band's threshold: 10, 20 and so on up to 90. The comment above already explains the 10n% chance per band, but it and every comparison refer to the value as `num`. That is a generic name, and readers have to infer that it is a percentile roll rather than a count or an index.

I am renaming it to `roll`, because every use is a comparison of a random draw against a percentage threshold, and that word says so directly. Something like `chancePercent` would describe the threshold rather than the drawn value. `randomValue` would be accurate but longer and less specific. The variable is local to this block, so the rename has no effect outside the method. The explanatory comment mentions the variable twice by name, so it has to change along with the code, or it will describe a variable that no longer exists.

This is meant to be a pure readability change. Every threshold, band boundary and scale assignment stays exactly as it is. The chain has a second branch testing offenseScale > 50 && offenseScale < 61 that can never be reached, because the earlier identical branch always matches first. That needs its own look, separate from a rename. A test should pin down that charged and scale come out the same as before for fixed rolls at each band edge, for example offenseScale values 10, 11 and 25 with rolls just below and at the threshold. It should also cover that offenseScale of 0 or below never charges.